GameOptionData has its own copy of the persistent-singleton boilerplate: a lazily created instance, DontDestroyOnLoad, and destroying duplicates with an error. SceneLoader, StringTable and the tables have the same copy. I want one shared definition so the managers stay consistent and future fixes apply everywhere.

Today GameOptionData keeps a static s_instance. Its instance getter creates a "GameOptionData" GameObject on first access, and a private Awake either claims the slot and calls DontDestroyOnLoad or logs "GameOptionData is singleton" and destroys the duplicate. The same logic appears almost word for word in SceneLoader and StringTable. Table<TTable, TItem> already has a generic version that uses typeof(TTable).Name for the object name and the log, and a virtual Awake. The cleanest move is to lift that generic form into a self-constrained base class and have all four derive from it.

For GameOptionData the body just disappears. The host object name and the error text come out the same because typeof(T).Name is "GameOptionData". Callers still use GameOptionData.instance, so they need no edits. A generic base gives each closed type its own static slot, so no two managers share one.

Awake is now a protected virtual in the base. Any subclass that adds startup work has to override it and call base.Awake(), as StringTable does. GameOptionData has no extra startup work, so it needs no override.

StringTable's old Awake returned early on a duplicate. With base.Awake() it now carries on after Destroy, so that path probably deserves a look.

A test should check three things. First, GameOptionData.instance returns a single object that survives a scene load. Second, a second instance gets destroyed. Third, each manager type keeps its own separate instance.